The lifetime totals in the achievements tracker are wrong. Distance, score and near misses are inflated each time the values are refreshed, and achievements are not re-evaluated when they are. The totals should equal the saved lifetime figures plus the current run counted once, and be checked on every refresh.

Right now AktualizujWartosci copies the run's near_miss_count, score and distance from mainSteering. It then adds those onto dystans_ogolem, wynik_ogolem and near_missy_ogolem. Every call adds the whole run again, so calling it more than once per run multiplies the totals. The method never calls Sprawdzacz either, so a refresh doesn't check the achievements. The running sum is the wrong model. The saved values under total_distance, total_score and total_misses already hold every finished run. So I'll rebuild each total from PlayerPrefs plus the current run's value. This makes repeated calls idempotent.

The in-progress run should only count while it is live. I'll multiply the run values by mainSteering.playing, which is 1 during a run. Once the run is over it is presumably already in the saved totals, so it must not be counted twice. I still need to confirm what playing holds after game over, and that the saved keys are written once per finished run. After recomputing I'll call Sprawdzacz. A test should call the method repeatedly mid-run and see stable totals, and see the run dropped once playing is 0.